Log filters are initialized before Start runs, so they receive whatever the source directory field holds at that moment, which is probably empty or stale. Filters should be initialized with the configured envelope queue folder so they can find it.

In LoadFilters each filter type is instantiated with Activator.CreateInstance and then filter.Init(sourceDir) is called. The existing comment says outright that sourceDir is assigned in Start, so when Init runs before Start, filters get whatever the field happens to hold. On a fresh plugin that is probably null, which means any filter relying on the envelope queue folder fails to set up, or fails its Init check and gets the "Cannot initialize" warning.

The simplest fix is to read ConfigurationSettings.AppSettings["EnvelopeTargetDir"] into sourceDir immediately before calling Init. I am keeping the read in Start too, so the value there stays the same. Reordering Init and Start would be a bigger behavioural change. The key might be missing, and then sourceDir is still null, the same as it is today. I also need to check that Start reads this same key. A test should confirm that a filter's Init receives the configured folder when LoadFilters runs before Start.